When a put of participations runs with deleteBeforeChunks, the client first deletes participations with an unfiltered delete call. That likely wipes far more than the seats being sent. Only the seats actually being put should be cleared before the chunks go out. A failed delete should still just be logged, and the put should still go ahead.

Today PutMultiple checks deleteBeforeChunks together with a non-empty listModel. It then makes one call to DeleteParticipationAsync with every filter argument null or false. That delete is not narrowed to what is being put, so it probably removes participations for the whole event, even those that are not being replaced. What I want is to clear only the seats in this put. So I loop over the list's ParticipationModel items and call the DeleteParticipationAsync overload that takes a model, once per seat. I keep the same log-and-continue handling for each result. Because I filter by OfType, a list of other model types does no deletes. An empty list now falls out naturally, with no count check. The trade-off is one delete round-trip per seat, not one in total. I accept that in return for not touching unrelated seats. I still need to check that the model-taking overload builds its filters from section, table, round and position. The related request change passes Moment through to the put request.

Tests should check three things. A put with deleteBeforeChunks sends exactly one delete per participation, each scoped to that seat. No delete is sent when the flag is false. A failed delete only logs a warning and the chunks are still sent.